The copy-details window still speaks the old client vocabulary, although the rest of the copy UI is moving to the new protocol and shared definitions. It opens on a layer name, it blocks its fight button on an old request type, and its fight-condition and copy-type checks use older config constants. The result is that it falls out of step with the pet-copy, xiuxing and xiuxing-result windows, or stops building against them. It should open on the same full-screen layer as those windows, and it should tie its fight button to the new single-copy enter request. Its checks should use the current config and copy-type definitions.

At present the copy-details mediator passes FullscreenLayer to its base constructor. In onRegister it uses registerBlockComponent to tie m_btnFight to KeepConnectionDefine.MsgType.Request_COPY_BATTLE_START, and in doDestroyWindowInner it unregisters that same key. In isFightConditionAchieved, a prerequisite counts as met when kv.key equals CopyConfigData.cBaseID, the copy state equals cPassed and the star count is at least 3. The notification handler returns silently when the copy type is not cBaseCopyType. Each of these comes from the older message and config scheme. The sibling mediators are moving off that scheme: PetCopyMediator, XiuXingMediator and XiuXingResultMediator now use WindowLayerIndex.FullScreen, kCopy message ids cast to int, and CopyDefine.COPY_TYPE_* values.

The fix is a vocabulary migration, not a change in behaviour. The fight button should block on com.bridano.v2.copy.kCopy.kMessageCopy_EnterSingleCopy_C cast to int. That is the same enter-single-copy message PetCopyMediator now uses for its send listener, so the block should release when that request's reply comes back. The prerequisite check maps onto CopyConfigData.OPEN_TYPE_PRE_COPY and FINISH_CHALLENGE, and the copy-type gate maps onto CopyDefine.COPY_TYPE_SINGLE. I could keep the old names as aliases instead of switching the call sites. But the other mediators reference the new names directly, and aliases would leave two sources of truth for message ids, which is exactly how registration and unregistration drift apart.

Registration and unregistration have to use exactly the same key. If only one side switches to the kCopy id, the button stays registered after the window closes. So both places change together. I also need to confirm that the old and new constants keep the same meaning. OPEN_TYPE_PRE_COPY should be the "previous copy" open condition, and FINISH_CHALLENGE should be the finished state that getCopyState returns. If the numbers differ, the three-star prerequisite would fail for everyone. The comparison with 3 stars and the early return for non-single copies stay as they are.

A test should open the details window for a single copy and check that the fight button blocks while the enter request is in flight and releases on the reply. After closing the window, the button should no longer be registered. The test should also cover a copy whose prerequisite is finished with three stars, which should pass, and the same copy with two stars, which should fail. Finally, a non-single copy should not open the window from the notification.